The import handlers pass every binding argument by name: column name, property type and value, and for foreign keys the parameter name and target table. Each handler is therefore tied to the binding helpers' parameter names and breaks whenever those names change. We want all handlers, ChoiceSet included, to keep working without that dependency. The imported data must stay exactly the same.

Today the ChoiceSet handler binds Description, Name, Ordinal and Uuid to parameters 3 to 6. Each call to BindValue names its arguments columnName, propertyType and refValue. Other handlers do the same with BindForeignKey, naming parameterName, targetTableName and refValue. This repeats the helpers' parameter names in every handler, so changing a helper's signature means editing every call site. I plan to pass those leading arguments by position, in the order they are written now. I'll keep modelSet and idSet named on BindForeignKey, since those calls still read clearly that way.

Passing by position is only correct if the helpers really declare the column or parameter name first, then the type or target table, then the value. I still need to check that, and check that no overload can now be picked by mistake. The risk is a BindValue overload with a different order, or one that binds better to a bool or string value. The same edit has to go into every handler that uses this pattern. A test should import a ChoiceSet and check that Description, Name, Ordinal and Uuid land in the same parameters with the same values as before. It should also check that foreign keys such as ChoiceSetId still resolve through idSet.